On the firmware update screen, the header labels can end up drawn over the instrument tree, covering the rows. They should sit on the screen's header bar and never overlap the rows. The existing firmware update test should guard against this regression.

The firmware update test connects a "Firmware LC" system and navigates to UcFWUpdate. It then finds the "Firmware LC stack" FWUHeader and goes on to check the connect-for-update flow. Nothing in it checks where the screen's TransparentLabel header labels sit relative to the ctInstruments tree. So a layout fault that puts them over the instrument rows goes unnoticed. The layout cause probably lives in the screen itself and still needs a look. My addition to the test is a layout check right after the header lookup, before the connection steps.

I pull the private ctInstruments field as a CustomUCTree through ShellKit.Field. I gather every TransparentLabel on the current screen with ShellKit.All. Then I assert that no label's screen rectangle intersects the tree's screen rectangle. I compare in screen coordinates because the labels and the tree may have different parents, so client or parent-relative bounds would not line up. Checking every label, not just the known header ones, keeps the test from depending on label names. If some TransparentLabel is meant to sit inside the tree, the test would flag it, and I should confirm none exists.